When the equipment window opens, the player overview model loses its tilt. If the overview had been tilted (for example 20° on X), the tilt is gone after opening and closing the window. The model should keep the orientation it had when the window opened.

When the equipment window starts, it reads the overview transform's localRotation x, y and z into RotateVector. Those are quaternion components, which are not angles. For a 20° tilt around X, the quaternion's x is about 0.17. My reading is that RotateVector is later used as Euler angles when the model is rotated by dragging, so the model snaps to almost no tilt. The fix is to seed RotateVector from localEulerAngles instead. Then the stored values are in the same units as whatever is applied back, and an untouched overview stays where it was. I keep the component-by-component assignment and only change its source. One edge case: localEulerAngles returns values from 0 to 360, so a negative tilt reads back as something like 340. That is harmless as long as the later code adds deltas and builds a rotation from them, which I should check.

The test should tilt the overview to Quaternion.Euler(20, 0, 0) before pressing V. After the equipment window closes, it should assert that localEulerAngles.x is still 20 within a small tolerance.